When I copy a training phase week plan from a template, the new object's model properties stay at their defaults, even though its underlying data record already holds the copied values. Callers get a half-initialized copy. The copy should come out fully populated and ready to use right after construction.

The copy constructor of TrainingPhaseWeekPlanModel takes a template, gives the copy a new ID so saving adds a record instead of overwriting the template, and fills _dataTab from the template's values (StartDate, WeAnpassung, WochenText and the others). Its doc comment says plainly that only the DataTab is filled and the model fields keep their defaults until syncORMToModel is called. So any caller that reads properties straight after copying sees defaults, unless it remembers that extra call.

I'll call syncORMToModel at the end of the constructor, once _dataTab is complete, so the model fields mirror the ORM row. I prefer this to setting each model field by hand because the sync method already covers the mapping, and doing it in one place avoids drift. Callers that still call syncORMToModel themselves probably do a harmless repeat sync, though that is worth a check. I'll update the doc comment to match. A test should copy a template and assert that the copy's StartDate, WEAnpassung and WochenText equal the template's with no further call, and that the ID differs.